On the settings/profile page, each tap on a button fires its action once more for every earlier time the page was started. Area, Logout, Login, Register, Reset, the tracking footer and the language row all do this, so after going away and coming back, one tap can open the same screen or dialog several times. One tap should run its action exactly once, however often the page restarts.

SetupView runs on every OnStart. Among other things, it attaches SetupFragment_Click to the Click events of buttonArea, buttonLogout, notLoggedLogin, notLoggedRegister, buttonReset, trackingFooter and layoutLanguage. The existing comment in OnStart already admits the problem: handlers pile up, and after a restart a tap runs once per earlier start. I could move the wiring into a one-time place like OnCreateView. But SetupView is the single routine that builds the page, and the view may well be reused across starts. The smallest sure fix is to unsubscribe SetupFragment_Click from those seven views at the top of SetupView before anything is wired again. Removing a handler that was never added is harmless in C#, so the first start works too. Because the same method group is used, each removal matches what an earlier start added.

The CheckedChange handler still stacks, since I'm only fixing clicks here. The OnStart comment should then talk about that handler alone. A test should start the page, leave and come back, then tap for example buttonLogout and check that only one confirmation dialog opens.